A few helpers in the annotation-mapping utility code are harder to read than they need to be. Local names carry over from other methods and say the wrong thing: an embeddable check keeps its result in a variable called "entity…", and an association override is stored as "joinCol". Some helpers also bring in temporaries that are used only once. I want these methods cleaned up so that each name says what it holds, with no change at all in behaviour. Readers of this mapping code should not be sent the wrong way by misleading names.

This is a readability pass, and behaviour must stay exactly as it is. In isEmbeddable the result of GetCustomAttributes for the Embeddable attribute is stored in entityArr. That name was probably copied from an entity check, and it suggests the method is looking for Entity. I'll rename it to embeddableArr. In getJoinColumn the AssociationOverrideHelper returned by getAssociationOverride is called joinCol, even though it is an override object and only its joinColumns field holds join columns. I'll call it assocOverride so the read of assocOverride.joinColumns is clear.

Then come the one-use temporaries. In the collection-table helper, when collTbl.Name is empty, the code copies propertyInfo.ReflectedType and propertyInfo.Name into locals only to build getEntityTableName(entity) + "_" + propertyName. I'll inline both into a single assignment. The format "EntityTable_Property" and the write-back onto the attribute stay the same, as the nearby comment says they must. FindSubClassesOf keeps Assembly and GetTypes() in locals called assembly and exportedTypes. That last name is also wrong, because GetTypes returns every type, not only the exported ones. Chaining baseType.Assembly.GetTypes().Where(...) removes the wrong name and keeps the same filter on t.BaseType, which still finds direct subclasses only.

In the column-search code, the AttributeOverride array from getAttributeArr<AttributeOverride>() is typed as object[] and named anyAttrArr. The foreach then casts each element back to AttributeOverride. I'll declare it as AttributeOverride[]. This fits the generic call, and the implicit cast goes away. I'm assuming getAttributeArr<T> returns T[], since getJoinColumn returns its JoinColumn result directly as JoinColumn[], so this should compile. The findProp local is only tested against null, so I'll put the findPropertyByColumn call straight into the if. It is still called at the same point, after the override loop fails to match, so the order of evaluation does not change.

Another way would be to pull out shared helpers, for example a generic "has attribute" check for isEmbeddable. That widens the scope beyond renaming and inlining, so I'll leave it for now. The edge cases to check are null handling and short-circuiting. The null check in isEmbeddable stays as it is, and the if on assocOverride keeps the fallback to the property's own JoinColumn attributes.

Nothing outside these methods should need to change, because only local names and local types are touched. Existing mapping tests should keep passing unchanged. If coverage is thin, a test should pin down the default collection-table name, the resolution of an embedded column through an AttributeOverride, the join columns chosen from an association override on a mapped superclass, and the result of subclass discovery. Those are the paths that would show an accidental change in meaning.